Several source files, including the communications models file in the MvcBase library, carry using directives for namespaces they no longer reference. The stale imports add noise, make the real dependencies harder to see, and bring up compiler or IDE warnings. The goal is to drop the unused imports without changing any behavior.

The communications models file under Fenlalio.CommonLibrary.MvcBase.Communications.Models imports namespaces such as Common.ReflectionHelpers, Communication.Enums, MvcLib.Result.Models, the JsonSchema validation models, Common.ExtentionMethods, Workflows.Configurations, MvcLib.Startup and the AccessControl attribute logic. As far as I can tell, none of their types or extension methods are used in the file. I'll keep System.Linq, MvcLib.Models, TreeModel, Helpers, Services.Contracts.Communications and its Generated namespace, Collections and SOA, since the remaining code probably depends on them. The same cleanup applies to the generated controllers, the DBListener management code, the Receiver models and controllers, and the widgets file.

I'm only deleting imports because this work is cleanup, not restructuring. The risk lies in extension methods and attribute types, which can be in use even when no namespace is named in the code. Removing the wrong import breaks the build, so each file still needs a look for extension calls such as LINQ-style helpers. Generated partial classes also need care, because a template could put the imports back. The check is simple: every affected project compiles without new errors, and the existing tests still pass.